The menu view model still refers to enum members that have been renamed elsewhere: the mag type IpdstandBased and the device type MagArray. The code should use the current names so it builds again. The mag-array flag should still be set for pod-array mags, and the mag serial terminal should still allow two-way traffic.

Right now the menu model sets IsMagArray by comparing Mag.Structure.MagType to MagType.IpdstandBased. In the terminal-opening code it sets AllowTwoWay only when the presentation model's DeviceType is DeviceType.MagArray. The names have moved on. The mag status model now compares against MagType.PodArray, and the menu click handler opens the mag terminal with DeviceType.Mag. So this file has to follow or it won't compile. Worse, if stale names still resolved, the checks would stop matching what the callers pass in.

I'm going with a straight rename and not rethinking the conditions. That keeps IsMagArray consistent with the status model, which now uses the same PodArray check. The GPS terminal still falls through to the monitor's default, and I'll update the comments to say "mag terminal."

A test should pin down three things. A PodArray structure sets IsMagArray. Opening a terminal with DeviceType.Mag turns on two-way traffic. Opening the GPS terminal does not.